Detaching a managed handler from the Disposed event of the DataGridViewCheckBoxColumn wrapper does nothing. Remove_Disposed builds a fresh wrapper delegate, so it never matches the one Add_Disposed attached. The handler keeps firing and the column holds on to it. Calling Remove_Disposed with the same handler passed to Add_Disposed should actually unsubscribe it. The Delphi-facing overloads already pair up this way, and other wrapped classes need the same fix.

Today Add_Disposed takes a VallaRel.EventHandler and, if it is not null, attaches a new lambda to _DataGridViewCheckBoxColumn.Disposed that forwards sender and e to it. Remove_Disposed builds another lambda with the same body and subtracts it. That second lambda is a different delegate instance. Delegate removal finds no match, so it silently does nothing and the original wrapper stays subscribed. I could cache the wrapper in a field on the class, but a single field breaks when more than one handler is added. A per-class dictionary would repeat the same bookkeeping in every wrapper and for every event. The shared ClrEventCallbacks registry already keys the Delphi callbacks by event name and target object. So I'll give it KeepHandler and TakeHandler. KeepHandler records the wrapper against the event name, the target and the caller's handler, then returns it for +=. TakeHandler looks up that stored wrapper and returns it for -=.

There are edge cases. Adding the same handler twice attaches two wrappers, so each Take should release one of them. A Take with nothing recorded probably has to return something harmless that subtracts nothing. The passed-in fallback lambda looks suited to that. The event-name string must match between Add and Remove. The same edit is needed in the other wrapper classes, covering Disposed, DataBinding and PingCompleted. A test should add a handler, remove it, dispose the column, and assert that the handler never ran. A second test should add the same handler twice, remove it once, and check that it fires once.